Every test part (Creatures, World, Community, Missions) copies the same setup: a temp persistent-data folder, an engine reset, and an isolated save scope, plus the same teardown. The copies can drift apart, and then one part's tests start leaking state into another's. I want that per-test isolation defined once and shared by every part, with the same behaviour as today.

Today CreaturesEngine implements IDisposable by itself. Its constructor makes a "dradera-creatures-" folder under the temp path with a fresh Guid and points UNITY_PERSISTENT_DATA_PATH at it. It then calls PlayerLoopRunner.Reset and begins an isolated save scope named "Creatures-" plus a Guid. Dispose resets the runner again and ends the scope. WorldEngine, CommunityEngine and MissionsEngine repeat this almost word for word, differing only in the part name. So I'm moving it into one shared base class in the Start test namespace. The base takes the part name, lowercases it for the folder, and keeps it as-is for the scope. That keeps the old names, "dradera-creatures-…" and "Creatures-…".

Dispose has to be virtual. CommunityEngine must unhook its log collector before calling the base, and MissionsEngine adds its own cleanup after the base runs. CreaturesEngine needs nothing extra, so it only passes "Creatures" to the base constructor. Its StepUntil helper stays where it is. The System.IO using goes, since nothing left in the file needs it. A Creatures test should still start with a clean save scope and a clean player loop, and nothing from an earlier test should carry over.